Several source files, including this controls file in the CyriTix.Controls namespace, carry using directives that nothing in them needs. These directives pull in internal namespaces, clutter the headers and create false dependencies between modules. The goal is for each file to import only the namespaces it actually uses, without changing behavior.

This file in CyriTix.Controls imports several internal namespaces: Zenlelio.Micro.Resources.Internal, Zenlelio.Micro.ViewModels.Internal and its ImageAcquisition sub-namespace, Zenlelio.Efm.Application.Internal, and CyriTix.ViewModels.Internal.ImageProcessing. As far as I can tell, the class body uses none of their types. The public counterparts, Zenlelio.Micro.ViewModels and Zenlelio.Micro.Resources, still cover what the code references. The stale imports probably come from earlier refactorings. They suggest this control depends on internal acquisition and processing code when it does not.

The fix is to delete the unused directives and leave the other usings as they are. I am not reordering or tidying anything else. One risk is that an extension method or an attribute type resolves only through one of these namespaces. That kind of dependency is easy to miss by reading, so a full build of every affected project is the real check. The same cleanup is being applied to the other files. No behavior changes, so no new test is needed. The existing build and tests should pass unchanged.